When a radial bar chart has a color legend placed to its left, the rings come out smaller than the same chart without a legend. The legend only takes horizontal space, and a radial chart in a wide area is limited by its height. So the legend should not change the ring radius. Today it does, which makes charts with and without legends look inconsistent.

A radial bar plot draws its rings as donut shapes, and the outer radius is probably worked out from the plot area that is left after the legend's slot is taken out. With a left legend, the width shrinks. The radius looks like it is scaled against the area as a whole, or against the width, not against min(width, height). So the rings shrink even though height is the real limit in a wide area. I need to find where the radial layout takes its radius and make it use the smaller side of the remaining area. I also need to check that the center moves into the space that is left. A quick fix inside the legend code would not help, because the fault is in how the radial layout sizes itself. If the legend ever eats enough width that width becomes the limit, the rings should shrink, and that is right.

For the test, I paint the same radial bar spec twice: once with no config and once with a left color legend. Then I compare the largest _getRadius() over the IDonutGraphicsShape1 shapes. They should match to three decimal places.